The test helper that runs the built ftpsync program captures standard output and standard error together in one string. The two streams are read one after the other, so a run that writes a lot to standard error can stall the test. Tests should see only standard output.

Run starts "dotnet" with ftpsync.dll and redirects both standard output and standard error. It reads StandardOutput to the end, then StandardError to the end, and joins them. The reads happen in that fixed order. While the helper waits for stdout to close, nothing drains stderr. If the child writes enough to stderr to fill the pipe buffer, the child blocks and stdout never closes, so the test hangs. The joined string also puts stderr text after stdout text, which blurs what a test is checking.

I could read stderr asynchronously and keep both streams, but the helper's purpose is to return what the program prints. The simpler fix is to stop redirecting stderr. The child then inherits the test process's stderr, so diagnostics still appear in the runner output and cannot block on a pipe. Run then reads only stdout and waits for exit. Any test that currently expects error text in Run's result probably needs to be found and adjusted. A test should check that stderr text no longer appears in the returned string.